On pieces that are rotated or scaled, the cosmic dust emitter is placed off-centre instead of at the middle of the piece's bounds. Separately, applying the star-hiding material swap again to an already-swapped piece seems to keep producing fresh materials. The dust should sit centred, and reapplying should reuse the existing material.

When bounds exist, the dust offset is taken as bounds.center minus go.transform.position. That is a world-space difference. Emitter parents the system to go.transform with that vector as its position, which is probably a local position. The two only agree when the piece has no rotation and unit scale. Converting the world-space center with go.transform.InverseTransformPoint gives a true local point that holds under any rotation or scale. I keep the fallback of (0, 1, 0) for pieces without bounds. A test should rotate and scale a piece and check that the dust's world position equals bounds.center.

In the material routine, StarHide maps each source material to its darkened copy, but only under the source key. If the routine runs on a renderer that already carries the copy, a lookup on that copy probably misses, and a copy of the copy gets built. I also record m as mapping to itself, so passing the copy back in returns it unchanged. I still need to confirm that the routine checks StarHide before building a new material. A test should call it twice on the same piece and assert that the second call returns the same instance.